When attachments are processed, a working copy with cleared metadata is made in the temp folder and that copy is uploaded. The copies are never cleaned up afterwards, so stale files pile up in the temp folder. Once an item has been processed successfully, its temporary attachment copies should be deleted.

Right now, when attachments are deserialized, any file outside Utils.TempFolderPath is copied into the temp folder and its FilePath is repointed to the copy. That copy is what gets uploaded. Process then sets the complete state and logs "removeTempAttachments complete", but nothing actually deletes anything. The comment near the copy says the item keeps its path "so that it is removed after success", and the path is also written back into the "Evtenix-attachments" user property. So the cleanup was meant to exist but was never written.

I'll add a private removeTempAttachments and call it after SetState to the complete status and its "SetState new complete" log message, just before that log line. It returns early if Attachments is null. For each attachment whose directory equals Utils.TempFolderPath, it calls Utils.RemoveFiles. Because of that directory check, a user's original file outside the temp folder is never touched. The copy step no longer needs to persist the rewritten paths into the user property, so that call goes away and the comment is updated. A test should confirm that temp copies are deleted after a successful Process, that originals survive, and that a null Attachments list is handled.